The repository classes spell out the full interface namespace, such as Brinofen.Data.Core.Interfaces.Operations.Forecasting.IForecastingRollingCacheRepository, in every Implements clause. That makes the declarations long and hard to read. The goal is shorter, readable declarations that implement the same interfaces with the same members, with no change in behaviour.

ForecastingRollingCacheRepository names the fully qualified IForecastingRollingCacheRepository twice: once on the class and again on ClearAllCacheData's Implements clause. The other repositories follow the same pattern (ServerRequestRepository, ClientVersionRepository, ValidateRepository, TimeZoneRepository and the rest), and some signatures run very long because of it. This is noise, not a bug. The method still just runs the ForecastingRollingCache_ClearAllCacheData procedure with an empty parameter array.

I'll import Brinofen.Data.Core.Interfaces.Operations.Forecasting at the top of the file and refer to the interface by its short name. A file-level import fits better than a project-wide one, because the repositories need different interface namespaces. One thing to watch is ambiguity. The class sits in Brinofen.Data.Core.Operations.Forecasting, and I should check that no type called IForecastingRollingCacheRepository exists there or in the other imported namespaces. Otherwise the short name could bind to the wrong type. A clean build that resolves every Implements clause is the real check. Existing tests of the repository should pass unchanged.